Throughout the Part023Q03Tests fixture, many tests simulate a user typing into a form control the same way: they assign the control's Text and then raise the event its handler is bound to (TextChanged, ValueChanged or LostFocus). This two-step pattern is repeated dozens of times, so the tests are noisy and easy to get wrong, for example by changing Text but forgetting to raise the event. I want each "type this value and fire that event" step to read as one action, so the tests say what is simulated. Every assertion and expected value stays the same.

Today the fixture simulates user input by hand each time. A test gets a control through Bound(Of T), which looks up the control by name and presumably checks that the given event is wired to the expected handler. It then sets the control's Text and calls Raise with the event name. This shows up in the contract-term test, the evaluation-category test, the card-type test, the status test, the mailbox LostFocus test, the employee search boxes, the parameter string test, the field/operator test, the region-code test, the username test, the customer search, and the DropDownBox filter test. The pair is always the same except for the value and the event.

The trouble is that the pair depends on both lines staying together. When Text is set without the Raise, the handler never runs and the assertion after it checks stale state. Because the pair is so common, each test's actual claim is hard to see. I want one shared helper, Typed, that takes the control, the event name and the text, sets Text, then raises the event in that fixed order. The event name stays a parameter because the bound events differ: combo boxes use ValueChanged in some tests and TextChanged in others, and the mailbox uses LostFocus.

I could make a helper per event, such as TypeAndTextChanged, but that means three near-identical helpers and no gain over the string the tests already pass to Bound. I could also put the typing inside Bound, but Bound returns the control before any value is chosen, and several tests type more than once into the same control. A small Private Shared Sub taking WinForm.Control covers TextBox, ComboBox and DropDownBox, as long as Text and Raise are defined on the base Control type. I still need to check that before relying on it.

Some edge cases need care. Typing an empty string must still raise the event, because the username and search tests check what happens when the box is cleared. The order must stay Text first, then Raise, since the handlers read Text. A few places should not be converted. In the mailbox test, Text is set later without raising, in order to set up state. In the DropDownBox test, the event is raised again after OpenDropDown with no new text. Those spots are not "type and fire", so they keep their explicit calls. Statements like setting 合同开始日期 or tableName directly also stay as they are, because they only prepare state and no handler is meant to fire on them.

Nothing outside this test file depends on the helper. It sits next to Bound and Texts as another private utility. No production code changes, and every expected value in the assertions stays exactly as it was.

For verification, the tests themselves are the check. Each converted test must still pass with its original assertions. The contract end date of 2024-02-29 for a one-month term from 2024-01-31 must hold, as must the toggling of Enabled and Visible, and the escaped filter for O'Brien. If the helper ever skips the Raise or swaps the order, these assertions fail right away, so no separate test of the helper is needed.